Saving a piece loaded from a .cam file as DSTV does not round-trip properly. The blind hole on beam.cam's bottom flange does not come back where it was: its position across the flange and its depth have to survive the save and reload. The DSTV round-trip test only covers .nc1 inputs, so this went unnoticed. A temporary diagnostic test that writes a dump to a fixed path under /tmp is still in the suite. The round trip should be checked for beam.cam like the other samples, and the diagnostic test should go.

The round-trip theory loads a sample, saves it as DSTV, loads that file again and compares what the two views show through `Describe`. `Describe` builds one string per profile face, hole, scribe part and cope parameter. Scribe parts come out in the order of `view.Scribes`, one scribe after another. For the .nc1 samples this order matches after the round trip, because they started life as DSTV. A .cam piece does not: DSTV keeps its texts and its marking lines in blocks of their own. When the file is read back, the scribes come in grouped by kind rather than in the .cam order. The piece is the same, but the lists differ.

So before beam.cam can join the theory, the scribe part of `Describe` has to become independent of order. I'll flatten all scribe parts with `SelectMany` into the same strings as today: face, mark type, text name, position and height, and tessellated contour points. Then I sort them with `StringComparer.Ordinal`. Ordinal keeps the sort deterministic across cultures. I sort only the scribe lines. Holes and profile faces already match in order for the existing samples, and a stricter comparison there still catches real reordering bugs. I'd rather not loosen the whole description. The doc comment should say why scribes alone are sorted.

Then I add `beam.cam` with `ParDstv.NotchVersion.ECT` to the inline data. It runs the same assertions as the .nc1 samples. Equal descriptions after one round trip, and the same file when saved twice, are what exposes the hole bug. On top of that, I pin the hole itself. The written file must contain the `u` line "  u     500.00      80.00    14.00    8.00", which holds x, y, diameter and depth. The reloaded view's description must contain "BotFlange BlindHole 500.00 85.00 14.00 0.00 0.00 0.00 8.00 0.00". The y in the file and the y in the view differ, 80 against 85. That is deliberate: it checks that the flange coordinate is converted both ways and not written through raw. The depth of 8 must also stay, or the hole would come back as a through hole. Checking both the file text and the view catches an error that cancels out between save and load, which the equality check alone would miss.

The `ZzDiag` fact was only scaffolding for chasing this bug. It writes to a fixed "/tmp/dstvfix-diag.txt", which would fail or leave litter on other machines, and it asserts nothing. It goes.

Other tests move with the fix in the production code. The reader test for the DSTV sample now counts six profiles instead of two. It takes the inner contour as the last profile, not by `Face.WebRear`, since lookup by face is probably no longer unique once the extra profiles are there. The properties theory row for beam.cam changes its last expected count from 2 to 0. I'll run the full suite to confirm those expectations hold together.

Edge cases to keep in mind: the 1990 layout has no text lines. If a sample written in that layout ever carried texts, sorted scribe lines would still differ, and the test would rightly fail. Ordinal sorting treats empty text or contour fields consistently, so parts with only a contour or only a text still compare stably.